Every call to the Catalog reduction and capped-sum helpers across the ship code wraps its arguments in an explicit array literal, such as `new[]{...}`. This is noisy and hard to read, especially in the damage and propulsion formulas where the values themselves are what matter. Callers should be able to pass the values directly as plain arguments, and every computed factor should stay exactly as it is now.

Right now ShipDamage computes the AshlandsOcean factor, physicalFactor, the extra impact factor used when there is no attacker, and fireFactor. Each one builds a one-off float array with `new[]{...}` just to hand a few `values.Get(...)` results to `Catalog.Reduce`. The same thing happens with `Catalog.SumCap` in ShipRuntime, RowAndDrift and Steering. The arrays add nothing. They only clutter the formulas. I'll make the helpers take their values as a params-style argument list and drop the explicit arrays at every call site. I won't add fixed-arity overloads, because the argument counts vary from one to five.

The result of every calculation has to stay identical. Order and count of values don't change. The pirate conditional still passes 0f in place of the GemBonemass value rather than leaving that slot out. The single-value Reduce call for GemFirewalker still has to resolve to the same method. I should check that Catalog's signature change doesn't make any other caller ambiguous. A simple test should compare the Reduce and SumCap outputs for fixed inputs, including the cap at 75 and at 100, against the current results.